The customer survey report ignores the From and To dates the user picks. They only name the exported file, so every survey for the tenant lands in the report. The report should include only surveys created within the requested range.

Today GetCustomerSurveys filters on nothing but TenantId, where a null TenantId means all tenants. It counts the matches into search.TotalCount and returns them newest first. The customer survey report generator passes request.From and request.To only into baseFileName, so the file claims a range it doesn't respect. I'll add optional From and To parameters, defaulting to null, to both the method and ISurveyService. Other callers compile unchanged and keep their current behaviour. The report generator then passes the request dates through. I'll put the range test in the same Where as the tenant check, so that TotalCount and the page both reflect it. A null bound means no bound on that side.

Both bounds compare Created_at inclusively (>= From, <= To). That matches the CreatedDate filter elsewhere. If To has no time part, surveys from later that day fall outside the range. I'll leave that as the caller's concern and not adjust the bounds here. A test should pin down the inclusive edges, the effect of a null bound, and that TotalCount matches the filtered set.